When the i18n keywords reply does not include a translation for an asset type name, fetching that type's translated name fails. It should fall back to the original name, so that an import or lookup does not break just because one keyword is untranslated.

GetAssetTypeTranslatedName posts the name to the i18n/keywords endpoint. It casts the reply's "keywords" value to a JObject, calls TryGetValue with the asset type name, and then calls jt.ToString(). If the reply has no entry for that name, TryGetValue leaves jt null and ToString throws a NullReferenceException. An untranslated name should not be an error. The caller only wants something it can display or compare, and the name it sent is the natural fallback.

I will keep the existing lookup and make the return null-aware: jt?.ToString() ?? assetTypeName. The comment should also say that untranslated names come back unchanged. A missing "keywords" object or a null _discovery would still fail earlier in the chain; I am not changing those paths here. The test should give the server a null keyword for "TAB" in German and assert that "TAB" comes back. The existing "WKS" → "Arbeitsplatz" check still covers the translated case.